The client selection list shows one row for every fiscal year of a client, so the same client appears several times. It should list each client once, in its latest year, and the start test that double-clicks a client must still open that client's latest year.

Today the start test opens the client selection form and checks the "コード" and "顧問先名" headers. It then double-clicks the cell at Position(1, 3) in shtKomonsakiList and expects the menu's user context to end up with NaibuID 4. The cell is at index 3 because the list holds every year row of every client, ordered by KomonsakiID and FromJigyoNendo, so the latest year of the second client sits lower down. Once the list keeps only the newest FromJigyoNendo per client, the test data leaves two rows, 00001:2 and 00002:4. Index 3 then points past the data, and the click would select nothing or the wrong row.

I move the click target to Position(1, 1). I read the second coordinate as the row, though that is an inference. The expected NaibuID 4 stays the same, because 00002:4 is the second row. Finding the row by its code would survive reordering, but a fixed position matches the rest of this test's style. The list's contents are pinned down in the Komonsaki tests.